The bulk import picks its write path by comparing the global database-system setting against a local enum, and that enum may not match the values the setting holds. MySQL, SQL Server, SQLite and PostgreSQL imports should each take their intended path, consistent with the other importers.

The switch converts GLDatenbankSystemEnum to a short and compares it against enuDatenbankSystem. The setting's meaning lives in the global configuration, but each importer and the context's OnConfiguring read it through its own enum or literal numbers. Nothing ties enuDatenbankSystem's values to what the setting stores, so a configured engine can land in the wrong branch. For example, SQL Server could go through InsertList and SaveChanges instead of SqlBulkCopy, or the reverse. I am moving every branch onto the shared GLEnumDatenbankSystem values, MYSQ, MSSD, SLTE and PGSQ, the same ones the other importers and the context use. I am not correcting the numbers in the local enum, because that would leave a second definition that can drift again.

The branch bodies stay as they are. MSSD still bulk-copies over its own connection without SaveChanges, and the rest still call InsertList and then SaveChanges. LOCAL has no case here, so I still need to check what the code after this switch does for it and for unknown values. Tests should check that each enum value reaches the right path, and that MSSD leaves the context untracked.